When the main program launches the customize-format tool, it passes "/import" or "/export". The tool only recognizes the bare words "import" and "export", so it exits without showing any window. Both wizards should open whether or not the argument has a leading slash.

Today the entry point runs the import wizard when there are no arguments or when param[0] equals "import" exactly. It runs the export wizard, ExportLORDALIOForm, only when param[0] equals "export" exactly. Anything else falls through and the process ends with no window. The main program passes the switch with a slash, so "/import" and "/export" both hit that fall-through. I could change the caller, but the tool should accept the form it is actually given. I'll strip leading slashes with TrimStart('/') before comparing. That keeps the bare words working and adds the slashed ones.

Edge cases: TrimStart strips repeated slashes too, so "//import" also matches. That seems harmless. The comparison stays case-sensitive, so "/Import" still exits. I'll note this rather than widen it. The comment above the dispatch needs rewording to match the new behavior. Tests should check six arguments: none, "import", "/import", "export", "/export", and some other value, and confirm each opens the right window or none.